The test harness can only get from start-up to the main menu, so the menu screens and what they save go untested. Settings, language, controls and reset-data can break without anyone noticing. Tests need to drive the More and Play menus by typed taps, win the first stage, and then check the saved game-data files to confirm each menu job persisted what it should.

Today the run helper offers one script fragment, ToMainMenu, which waits, taps the title and waits again. Every menu test would otherwise repeat raw tap coordinates. A test would also have to parse the save files itself to check that a setting stuck. I want named fragments for the main-menu buttons, the More screen's bars and its Back, and a route that wins world one's stage 1 in three moves. The coordinates are screen positions, so keeping them in one place means one fix when a layout moves. There are two save copies, Tipper.gamedata1 and Tipper.gamedata2. I am adding a Saved(field, copy) reader that pulls one element's text with a regex instead of deserializing, which keeps the tests independent of the save type.

The regex has to accept the self-closing form <field /> as an empty value. It must also fail with a clear message when the field is missing, not quietly return an empty string. The tests should then pin down several things: that both copies hold the volumes, that Button tip mode and French are saved, and that a reset keeps the language but clears the gold medal. A "No" answer to the reset must leave the medal as it was.